Founding a dance group in the test server is free: no charter is needed unless a test switches that on. The real game requires a charter in the bag, and the charter is consumed when the group is created. I want the test server to always require the charter, the same way the game does. Then every test that founds a group must give the founder a charter first, just as the server hands out items.

Today the shop test only sees the "lack of certificate" path because it sets Groups.CreateItemId to the charter id and resets it in a finally block. Every other group creation, in this file, in the guild battle tests and in the social invite test, succeeds with no item. Once the server always checks for the charter, those tests will fail at creation. So I need one helper that every such test can call. Two kinds of founder exist. One is the game's own player, who clicks through the lobby and CreateGuildView. The other is an OtherPlayer, who sends PlayerCreateDanceGroupReq directly.

I'll give the item through ItemModule.Give on the role's live session, found via Server.Sessions(), rather than writing to the role data. That way the client receives the same update the game would send. For the main player I'll also wait until ItemBagLogic reports a charter in the bag. Without that wait, the create button could check the bag before the item arrives and show the lack-of-certificate tip. An OtherPlayer has no client bag, so there is nothing to wait for. The role must already be online, because First will throw otherwise. CreateAndOpen and RawGroup call the helper. The guild battle OpenMyGuild should reuse CreateAndOpen instead of its own copy of the lobby steps, so it picks up the charter too. The shop test no longer needs its override, and it should still show that the charter is bought through the cart and used up on creation.